When bad debt recovery entries are reposted, the recovery entities are loaded through a different command object than the one this routine otherwise works with. They should load through the same command so reset and reload reflect the current state, not stale data.

Inside the loop over detail rows, the code loads an ARBadDebtRecovery by KnockOffDocKey, KnockOffDocType, DocKey and DocType. When myUseCancelDoc is false it loads once and calls ResetBadDebtRecovery, then loads again so the posting works from fresh state rather than the stale entity, as the comment says. Both loads currently go through myCommand, while a separate cmd is the command this code is probably meant to use. If the two differ, for example in database setting or transaction, the reset and the reload may not see the same data, so the second load would not reflect the reset. That defeats the point of reloading.

I point both loads at cmd rather than changing anything else, since the reset-then-reload sequence is already right and only the source object is inconsistent. I still need to check where myCommand is used elsewhere and whether it should stay. A test should reset and repost a recovery with myUseCancelDoc false and check that the reloaded entity reflects the reset.